In the business-layer CRUD class, the save path and the delete path each repeat the same two-step preamble. First they prepare the item for the execute type and fail with the preparation's error message. Then they check the current inspector's inspectorate CRUD rights on the prepared item and fail with the rights checker's message. Keeping the two copies identical by hand is error-prone: a change to the ordering or to the messages in one path could silently diverge from the other. This should live in one place. Save and delete must keep refusing for exactly the same reasons, in the same order, with the same messages.

Right now both the save method and the delete method call GetNewItemWithMapping. If IsSuccessPrepare is false, they return Fail with prepared.ErrorMessage. Otherwise they call checkRightItem.CheckInspectorateCRUDRights with CurrentUserInspector and prepared.Item, and return Fail with checkRightItem.GetErrorMessage() when it refuses. Delete passes the stored record with ExecuteType.Delete. Save passes the incoming item and its executeType. The out itemInspectorate_Id from the rights check goes unused in the code I'm touching, though I should confirm nothing else in those methods reads it before I drop it from the call sites.

I'll pull this into one private helper, PrepareWithRights. It returns the PrepareItemResult<T> and hands back a single error string through an out parameter, null on success. The callers then need one check and one Fail call. I return the prepared result rather than just the item because save goes on to validate prepared.Item and delete goes on to delete it. Returning the error via out keeps the ResultSave/Fail handling in the callers, where the try/catch and the rest of the flow already live. I don't want to pass ResultSave into the helper or have it throw.

Ordering matters. The rights check must only run when preparation succeeded, since it needs prepared.Item. A chained conditional preserves that: the preparation error comes first, then the rights error, otherwise null. One assumption is that ErrorMessage is non-null whenever preparation fails. If it could be null, the caller would wrongly carry on, so I'll check how the prepare step sets it. Tests should cover four cases for both paths. A preparation failure returns its message and never touches the rights checker. A rights refusal returns the checker's message. Success reaches validation on save and the DAO Delete call on delete. A missing record still gives "Запись не найдена." before any preparation.